The editor's catalog endpoint only offers location entries. An editor user cannot pick creatures or items, such as a Boar or Coins, to place or reference. The catalog should also list creature and item prefabs, each with its kind and prefab name, so the editor can offer them.

The reach test fetches the map PNG and the catalog JSON. Today it checks only that the catalog has at least three entries whose "kind" is "location". Entries carry a "kind" and, probably, a "prefab" name. The catalog builder on the server side still needs a look. It most likely lists only location prefabs, so creatures and items never reach the editor. I plan to extend that builder to gather creature and item prefabs and emit them with kind "creature" and "item". That keeps the same entry shape instead of adding separate endpoints, and the editor keeps one list it can filter by kind.

Some prefabs may carry both creature and item traits, or lack a name, so I need to decide how those are handled. The editor client probably also needs updating so it does not assume every entry is a location. The test should pin down one well-known vanilla prefab for each new kind: a Boar creature entry and a Coins item entry. It should keep the existing location count check.